When a bank-slip payment carries a discount, the discount written to the remittance is wrong. It treats the discount as a percentage of the document value, but the value is an amount. The remittance should carry the discount exactly as given, matching the amount actually paid.

Today, when pagamento.Desconto is positive, the conector sets pagamentoNet.ValorDesconto to ValorDocumento × Desconto / 100. The comment there says Desconto is read as a percentage. But ValorPagamento, further down, treats the same Desconto as a plain amount. So one input gets two meanings, and the discount written to the segment J record disagrees with the paid value. I could make ValorPagamento use percentage semantics instead. But the value arriving in Desconto is an amount, so the fix is to assign the cast Desconto directly and correct the comment. When Desconto is zero or negative, ValorDesconto is still left untouched, as now.

The test already checks the barcode and the 15-character field at offset 152 of the J line. I'm extending that same J-line match to pin the 15-character fields at offsets 114 and 129 to 000000000000100 and 000000000000200. That way the discount is checked as an amount, not a scaled percentage. The returned-file part of the test stays as it is.